Some IRP MVC controllers reach into the service layer's constants class by its full name for values such as the RWC IRP function, while the rest of their code uses the shared Constants class. Each value should come from one place, so controllers no longer depend on the service layer's constants.

In this controller, the supplement-counting code fetches the supplement rows with fetchVehicleSuppDetails. It checks whether webContext.IrpFunction equals RWC, ignoring case, and the RWC value comes from IRPServiceLayer.Standard.Util.Constants.IrpFunction. For RWC, only rows with the AFT service type indicator count; otherwise every row counts. Nearby code in this namespace already uses the unqualified Constants for UtilSettings and BaseJuris, so this controller is mixing two constants classes. I will point the check at Constants.IrpFunction.RWC. Adding an alias or leaving the qualified reference would keep the split. First I need to confirm that the shared class has IrpFunction.RWC with the same value, because a different string would silently change which rows count.

The error correction controller has the same problem with EOU, YES_IND, the SUP_EOD event types and the USDOT operation name. Values the shared class lacks need a partial Constants in Utility.Standard.Util. A test should build every controller from the web app's container. A unit check should confirm that RWC still counts only AFT rows and other functions count all rows.